The conversion-mode names used by the AML protocol converter are cryptic. OR_Export and NOT_Export say nothing about what they do: one reports only when no relevant item or shape is found, the other only when one is. Default hides the fact that the step runs before its nested operations. The mode values are being renamed to names that describe this behaviour. The converter still refers to the old members and has to follow. The fallback for a missing Mode setting and the reporting rules for diagrams, shapes and items must stay the same.

The converter reads its Mode setting in the constructor with ValueToEnum<ConversionMode>() and falls back to ConversionMode.Default when the key is missing. Three reporting methods then branch on the mode. They cover diagrams by linked items, diagrams by shapes, and items by their filtered placements. In OR_Export mode a non-null, non-empty collection makes the method return without logging. In NOT_Export mode a null or empty collection suppresses the report, so only matches are logged. Every other mode reports each element it reaches.

The ConversionMode members are getting descriptive names. Default becomes RunBeforeNestedOperations, OR_Export becomes RequireNestedOperationResults, and NOT_Export becomes NoneNestedOperationResults. Once the old members go, this file no longer compiles, so every reference here has to move to the new names. The mapping is one to one, and I keep each condition exactly as it is. The OR-style check still tests non-null and non-empty. The NOT-style check still tests null or empty. I could add aliases in the enum so the old names keep working, but that would keep the confusing vocabulary alive. A clean rename across all call sites is simpler. Alongside this, the release-cycle constraint classes change their KindType fallback from Entity to Mandatory. That looks like the same kind of cleanup in another enum, but I should confirm it with whoever owns those classes rather than assume.

The Mode value comes from configuration, and ValueToEnum probably maps the stored text to member names. If so, existing settings that say "OR_Export" or "NOT_Export" would no longer parse after the rename. I need to check how ValueToEnum handles unknown text and whether stored configurations need migrating. The comments in the first two methods still speak of OR_Export and NOT_Export. They should be updated to the new names so they do not mislead readers.

A test should check several things. With no Mode setting, every diagram, shape and item with a relevant entry is reported. With RequireNestedOperationResults, a non-empty collection produces no report and an empty one does. With NoneNestedOperationResults, only non-empty collections produce a report. Null should behave like empty in both modes. A test that parses the new mode names from a setting would catch any mismatch with ValueToEnum.